When no registered handler applies, these dispatchers fall back to the standard behaviour through methods with unclear short names like glt or glu. Nobody reading the code can tell which standard check runs. The fallbacks should point to clearly named methods so the code is easier to follow.

Each of these dispatchers walks a stack of registered handlers. When the stack is missing or empty, every handler has been used, or none matches the record's type, it returns the result of a fallback call on instance. Those fallbacks are glt, glu, glv and glw. The names say nothing about what they do, even though the surrounding comments call one of them "the standard check". I want each call to name the standard behaviour it runs: AnnualValueBody, checkPensionLocalExpatOriginal, checkStartDateOriginal and checRecordExistOriginal. The dispatch logic and the return paths stay the same; only the target names change.

This is a rename, so the called methods themselves have to be renamed in the class that defines them, in the same step. Otherwise these calls won't compile. I also need to check other callers of glt through glw and update them too. The spelling "checRecordExistOriginal" has to match the definition exactly, so I'll check it rather than quietly correct it in one place. A test should confirm that, with no handler registered, each entry point still returns the same result as the standard check did before. It should also confirm that a matching handler still takes precedence over the fallback.